In the analog clock window, the code that works out how long the clock stays open and how far the close counter moves on each pass uses misleading local names. `temp` hides that it is a duration, and `diffMilliseconds` actually holds a count of 500 ms ticks, not milliseconds. Rename these locals so the timing logic reads correctly and is safe to maintain. Behaviour must stay exactly the same.

The constructor builds TimeSpans from strStartTime and strEndTime and subtracts them into `temp`. It adds a day when the end is before the start, then divides the total milliseconds by 500 to get TotalCloseCounts. The name `temp` says nothing, so I'll call it `duration`. In the completion handler, `diffMilliseconds` is computed as diff.TotalMilliseconds divided by 500 and clamped to at least 1 before it is added to CloseCount. It is a tick count, and the current name invites someone to treat it as milliseconds and break the arithmetic. I'll rename it `ticks`, the same name I'm using for the equivalent counter in the video window, so the files read alike.

This is a pure rename. I won't fold the next-day adjustment into a Duration() call the way the video window does. Duration() gives the absolute difference, while this code wraps an earlier end to the following day, and those produce different counts. Edge cases stay as they are: an end before the start lies on the next day, a zero span closes on the first pass, and a fast pass still advances by at least one tick. Existing checks should still hold, for example 00:00:00 to 00:01:00 giving 120 ticks and an early completion adding exactly one.